Several popup classes keep private Button fields that are used only once, to attach a click listener inside Init, and are never touched again. The results popup has six of them (free space, home, skins, share, rate, leaderboard), and other popups repeat the same pattern. These fields clutter the classes and suggest the buttons are used elsewhere when they are not. I'd like these one-shot fields gone, with listeners attached directly when the child button is looked up. Every button must still fire the same event as before.

In this popup's Init, I look up six buttons: FreeSpace through transform.FindChild, and the Home, Skins, Share, Rate and Leaderboard buttons through Util.GetChild under "Buttons/…/Button". I store each one in a private field, then wire onClick to a lambda that raises the matching event. In this file, nothing else touches those six fields after Init. The watch-ad button is different. _watchAd and _btnWatchAd are held because the ad GameObject gets SetActive(false) and probably gets toggled later, and _btnWatchAd gets OnWatchAdClick. So those stay as fields. I should still grep the rest of the class to make sure none of the six are read anywhere before I drop them.

The fix is to chain the lookup straight into onClick.AddListener. One option would be to mark the buttons as serialized and assign them in the inspector, but that would mean editing the prefab. Keeping the same lookup paths and calling them inline removes the fields without changing how the buttons are found. The lambdas stay the same, so FreeSpaceClickEvent, BtnRestartClickEvent for Home, BtnSkinsClickEvent, BtnShareClickEvent, BtnRateClickEvent and BtnLeaderboardClickEvent each keep their own wiring.

There is one behaviour difference to note. Before, a missing child would throw on the line that stored the field. Now it throws on the AddListener line. Either way Init fails on a broken hierarchy, so that is not a real change. The lookups now run later than before, and the other fields such as _newHighscore and _txtNewHighscore are now set up before the six buttons are looked up.

The same cleanup applies to the other popups: SkinPopup's back and plus buttons, the back buttons in LanguagePopup and BuyGemsPopup, and HelpUI's help button. I'll do them alongside so the pattern is consistent across the UI. For tests, a play-mode check should instantiate each popup, call Init, invoke onClick on every wired button, and confirm the matching event fires exactly once. For this popup that also means checking that the watch-ad object is still inactive after Init.